The names in the play launcher's server query and repair code are confusing. The helper that sends a line to a server and reads back the reply calls its text argument "version", even though callers pass a full request such as "REPAIR en". Inside it, "request" names the encoded bytes. In the repair routine, the request string is "qv", and a file name is stored in "lower" although it is never lowercased. Rename these so each name says what it holds, with no change in behaviour.

Query takes host, port and a string it calls version. It encodes that string as ASCII into a byte array called request, writes it to the stream and reads up to 256 bytes back. It returns the reply trimmed of nulls, spaces and line breaks, or null. The repair caller builds "REPAIR ar" or "REPAIR en" depending on IsArabic(version), stores it as qv and passes that to Query for each server from GetServers until a reply starts with "REPAIR". The parameter name probably dates from when the only thing sent was a version string. It now misleads, because the repair routine also has a real version variable nearby. Later, the file-name guard stores Path.GetFileName(local) in a variable called lower and compares it case-insensitively against "play.exe" and RealLauncher. Nothing ever lowercases it.

I'll rename Query's parameter to request and the byte buffer to data. In the caller, qv becomes request, so the same word follows the value from where it is built to where it is sent. lower becomes fileName. I considered keeping the parameter name and only fixing the comment, but the comment above Query already says "request text". It is the name that disagrees with the comment.

All of these are local names or a private parameter, so no other file needs to change. Callers pass the argument by position, and the repair routine is the only caller I'm touching. I still need to search the file for any other Query call, especially one using a named argument, which would break on the rename. Behaviour stays exactly the same: the same bytes are sent, the same timeouts apply and the same comparisons run. No new test is needed beyond confirming the build and that existing repair queries still get the same replies.